The spatial grid code in the DynamicScene namespace has small bits of noise. One method stores the block index in a local and returns it on the next line. The detector update computes a block index that it never uses. The world-to-block conversion wraps float arithmetic in redundant casts. The wanted outcome is the same behaviour with less clutter, so the grid logic is easier to read and compiler warnings stay quiet.

This is a behaviour-preserving cleanup. In the method that maps an item's bounds centre to a cell, the uint from BlockNumber goes into a local that is returned at once, so I can return the call directly. In the detector path, after BlockFromWorldPos fills BlockX and BlockY, a blockIndex is computed and then nothing uses it. The loop that follows works on clamped neighbour offsets. BlockNumber looks like a pure calculation, so the unused call probably has no side effects worth keeping, but I'll check that before dropping it.

In BlockFromWorldPos, x, z and the mapOffset components subtract as floats. If m_DeltaWidth and m_DeltaHeight are floats, the quotient is already a float and the (float) casts do nothing. I need to confirm those fields aren't double, because then removing the cast would pick a different FloorToInt overload or fail to compile. I'm not changing the clamping or the wrap of negative keys described in the comments. Existing tests that map world positions to blocks, including edge and negative positions, should give identical results.